The CCD date-range parsing in CCD_Utilities calls the string and array helpers as extension methods. It uses txt2.replaceAllNumeric("x"), value.containsOnlyNumeric() and Items.getLength(). Sibling files in the same namespace are being moved to static calls on NORMETOString and NORMETOArray, so this file should match them. The behaviour must not change. The 14-digit and zoned timestamp checks and the parallel-array length guard on Items and ItemsElementName should work exactly as they do now. Keeping the call style consistent across the CCD utilities matters for whatever is being done to the helper library.

Today the interval-timestamp code does two things. When ivlts.value is present, it masks the digits of a copy to "x" with txt2.replaceAllNumeric("x"). If the value is 14 characters and containsOnlyNumeric() holds, it parses it as yyyyMMddHHmmss and returns. Otherwise it walks ivlts.Items and ivlts.ItemsElementName in parallel, but only when both are non-empty and their getLength() values are equal. It skips anything that is not an IVXB_TS and runs the same masking and 14/17-length checks on each item's value. All of these helpers are called as extension methods on the string or array.

The other CCD utility files (the single-timestamp parser, the GUID lookup, the SXCM loop, the translation loop, the fulfillment loop, the ANY value loops) are switching to static forms: NORMETOString.replaceAllNumeric(s, "x"), NORMETOString.containsOnlyNumeric(s) and NORMETOArray.getLength(arr). I'll do the same here so this file keeps compiling against whatever form the helpers end up in. The argument that used to be the receiver becomes the first parameter, and nothing else changes. NotNullOrEmpty stays an extension call, as it does in the sibling files. Leaving the old calls in place would be inconsistent, and it would probably break the build if the extension forms are going away. I still need to check that the static overloads accept both the CCD element arrays and the ItemsElementName enum array.

The length comparison has to stay symmetric. The guard compares the lengths of both arrays with Equals, and the loop bound uses the length of Items. The 17-character zoned-pattern comparisons against "xxxxxxxxxxxx+xxxx" and "xxxxxxxxxxxx-xxxx" are untouched. Tests should pin down four things. A 14-digit value sets startDate and returns early. A value with a trailing offset like +0500 still masks to the zoned pattern. Mismatched Items/ItemsElementName lengths leave both dates null. A non-numeric 14-character value is not treated as yyyyMMddHHmmss.